Weekly peak resets never fire on the current day. If today's weekday is ticked and its reset time is still later today, the next reset is reported as next week's occurrence. Monthly and yearly resets set to a particular day, such as "the last day", are wrong too: they act as if the 1st were chosen, and when moving forward they lose the configured time of day. Users see the wrong next peak time. The next reset should be the earliest allowed moment that is not yet past, including later today, and it should keep its time of day.

In the weekly branch of the next-start calculation, the loop adds a day before it tests the weekday mask, and the comment says outright that today is never chosen. The final check against DateTime.Now returns newDateTime on both branches, so it does nothing. For the monthly and yearly "day" variant (case 1), the start is hardcoded to the 1st of the month. It only goes through getNextMonthlyRegimeStart or getNextYearlyRegimeStart after it has passed. On top of that, the goForward path of getNextMonthlyRegimeStart builds new DateTime(dt.Year, dt.Month, 1), which drops dt's time of day. So "last day at 23:59:59" can never be returned.

For weekly, I start one day back so the first pass through the loop tests today. I fold the not-in-the-past check into stillSearching, so a ticked day whose time has passed is skipped. I prefer this to special-casing today before the loop because it keeps one path and removes the dead comparison. For monthly, I resolve the ordinal and weekday within the current month first (goForward false), then step forward while it is in the past. For yearly, I seed from last year and step forward once (goForward true), so the ResetDate month's occurrence for this year is computed the same way. The goForward path has to carry dt.TimeOfDay forward.

In the tests, the FirstDay helper no longer needs the starting-offset parameter, because every variant now counts from today. The weekly test is renamed to say "from today". I add a case that pins today: a reset at today plus 86399 seconds with only today's bit set must come back unchanged. The mask is 1 << ((day+6)%7) because bit 1 is Monday and 64 is Sunday. The monthly test gains dtLast, the last second of this month, for pattern 4 and pattern 3 with "day","last". Both must return dtLast exactly, which checks both the day selection and the kept time of day. A UI test that expected the next Wednesday strictly after today at 23:00 also has to change. It should now accept today if today is Wednesday and 23:00 is still ahead.

One edge case: the 23:59:59 cases become flaky if the suite runs in the final second of a day or month, which I accept. The weekly loop still never ends if no bit is set, and the comment keeps saying so. I should also check that getNextYearlyRegimeStart keeps time of day the way the monthly helper now does, since the yearly "last" assertion depends on it.